If writing the high score to the storage device fails, for example because the save file can't be created, SaveGameData throws and the game stops. The player should instead get a message saying the data won't be saved, and the level should carry on.

SaveGameData opens the "AA-Warfare" container, creates GameData.sav with FileMode.Create, and writes highscore1 and highlevel1 through a BinaryWriter. Nothing catches anything along that path. Any failure in OpenContainer, the FileStream or the writes propagates out of the game update. One case is a directory already sitting where GameData.sav should be. The player loses the whole session over a save that only records a high score and level.

I'll wrap the whole using block in a try with a catch-all. Any storage failure ends the same way: the save is skipped and a message is shown. Writing the existing-file or directory cases out ahead of time would miss other I/O errors. The catch calls Guide.BeginShowMessageBox with an "Ok" button and the existing confirmwarning callback. It does this only when Guide.IsVisible is false, since the Guide can't open a second box on top of one already showing. A test should put a directory at SavedGames/AA-Warfare/GameData.sav, run into a level, and check two things: the message box text appears in the output, and the level timer keeps counting down.